The headless game host that test runs and typed commands drive is wordier than its job needs. It keeps a private server field behind a read-only property, starts the server in a separate call, walks the scene tree with a hand-written stack, and has a special case in message sending for a missing argument. Its comments use XML doc tags that nothing reads. The rest of the project is being trimmed the same way. I want the host shorter and easier to read, with the same behaviour for commands, object lookup, the server's life and the screen dump.

Today the host holds the local server in a private field, exposes it through a read-only property, builds it on a free port and then calls its Start method before pointing GAME_HOSTS at it. Frame is a block body around one EngineLoop.Step call. Send checks for a null argument and calls the one-argument SendMessage in that case. All walks every root's transform tree with an explicit stack, pushing children in reverse so that they pop in index order. The result is a pre-order walk, roots first in their own order. Find filters that walk by activeInHierarchy and by path. Several helpers carry summary tags, even though this is a test harness that nobody reads documentation for.

Nothing is broken. The code is just longer than it needs to be, and the plan is to say each thing once. I will make Server a plain public field and drop the backing field. I will also drop the separate server.Start() call, which only works if constructing LocalServer already leaves it listening. I still need to check that constructor before I rely on it, because otherwise every request in a run would fail. Frame and Find become expression bodies. The summary tags become ordinary comments that keep the same wording.

For the tree walk I could keep the stack, but a recursive Tree that prepends the node to the SelectMany over its children says "pre-order" directly. Roots go through SelectMany in their given order, so the visiting order should match the stack version. That only holds if enumerating a Transform yields its children in GetChild order, which I should confirm. The order matters because Find returns the first match, so when two objects share a path suffix, the one returned must not change. The recursion is deeper than the stack version, but UI trees are shallow. Removing the null branch in Send means go.SendMessage(method, null) now handles no-argument calls, so I need to check that SendMessage with a null argument reaches a parameterless method as before.

A test should start the host, confirm that Server answers on the chosen port with no explicit start, and confirm that Stop still saves the prefs and stops the server. It should check that Find returns the same object as before for a path that is ambiguous by suffix, and that it skips inactive objects. It should also check that a command sending a message without an argument still reaches its handler, and that Show's output does not change.